The names in the telemetry polling code for Cyberpunk 2077 don't say what the values hold. The field lastSpd stores the previous velocity. The local curSpd holds an acceleration in both acceleration paths, the one read from the velocity component and the one derived from the change in velocity. gLocalSpeed is a vehicle-frame acceleration, qq is an inverted rotation, and ms is an elapsed time in seconds. A reader has to re-derive what each value means before trusting the Lateral, Longitudinal and Vertical outputs. Please rename these so the names match their contents. Behaviour must not change.

Today the polling loop keeps a field called lastSpd and uses local names like curSpd, qq, gLocalSpeed and ms. In the block that reads the velocity component, curSpd comes from the vector at velocityComponent + 0x50. That vector is rotated into the vehicle frame by the inverse of the vehicle rotation and then converted from m/s² to gees for Lateral, Longitudinal and Vertical. So curSpd is an acceleration, not a speed. In the later block, curSpd is computed as (vel − lastSpd) / dif. The comment already calls this an acceleration, and lastSpd holds the previous velocity. The names contradict the comments and the MS2ToGee conversion. That is the whole problem.

I'll rename by meaning. lastSpd becomes lastVelocity. Both curSpd locals become acceleration. Both qq locals become inverseRotation, because right after creation the quaternion is inverted and fed to Matrix3D.Rotate. Both gLocalSpeed locals become localAcceleration. At the top of the try block, ms becomes elapsedSinceLastPoll. That value is a difference of watch.Elapsed.TotalSeconds values, so it is in seconds, and calling it ms is actively misleading. The existing comment mentioning lastSpd needs to say lastVelocity so it stays accurate.

I could go further and pull the shared "invert rotation, rotate into local frame, convert to gees" sequence into a helper, since the two blocks repeat it almost exactly. That would mix a structural refactor into what should be a pure rename. The two blocks also differ in small ways: one converts a Vector3f with ToVector3D before transforming, the other transforms a Vector3D directly. I'd rather keep this change trivially reviewable and leave any extraction for later.

The edge cases are scoping and shadowing. Each pair of locals lives in its own block, so reusing the same new names in both blocks is fine, just as reusing curSpd and qq was fine. I need to check that no other local in those scopes, or anywhere in the method, already uses acceleration, inverseRotation, localAcceleration or elapsedSinceLastPoll. I'll also search the rest of the method for any reads of ms. If something later uses it, say for a debug string or a timing check, that reference has to be renamed too, or the build breaks. lastSpd is a private field, so other files can't reference it. I still have to catch every use in this file, including any reset logic that might zero it.

Sign conventions and axis mapping stay exactly as they are. Lateral is still the negated X, Longitudinal is Y, and Vertical is Z, all in both blocks. The comment about lastVelocity only being updated on polls that reach that line stays true, because the assignment doesn't move.

This is a pure rename with no behavioural change, so a test should pin down the outputs rather than the names. Given a fixed rotation and a fixed acceleration vector, the vehicle-frame gees in Lateral, Longitudinal and Vertical should match what the code produces today. For the derived path, two successive polls with known velocities and a known dif should give (Δv / dif) rotated and converted. Hooking into the memory reads is probably impractical. If so, a successful build plus a manual telemetry run comparing output before and after is the realistic check.